Turning compare mode on or off does not refresh the view layout the way a window resize does. The main image is redrawn with the old geometry and can look wrong until the user resizes the window. Toggling compare should leave the view as correct as a resize would.

Right now SetCompare stores the flag and returns early if there is no imageDocument. Otherwise it computes ViewGeometry and redraws both the main image through GenzoImage and the half image through GenzoHalfImage. It never runs the work ViewResized does. Compare mode probably changes how the view area is split, so any layout that ViewResized recalculates stays stale after a toggle. I suspect ViewResized already recomputes the geometry and redraws the main image, though I still need to confirm that.

My plan is to call ViewResized right after setting fCompare, before the null-document check, so the layout refreshes even when no document is loaded. I then drop the duplicate GenzoImage call and keep only the GenzoHalfImage redraw, passing ViewGeometry's magnification straight in. That avoids copying resize logic into SetCompare and keeps the two paths from drifting apart. I need to confirm that ViewResized copes with a null imageDocument and that it does not already redraw the half image. A test should toggle compare with and without a document loaded and check that the rendered geometry matches what a resize produces.